The dashboard item validation in this service refers to enum members and a namespace that do not match the rest of the code base. The empty-formula checks look for items of type `ConfigValueType.Property`, the field-existence check looks for `GraphDataConfigSchemaType.DataProperty` configs, and there is a stray `QSNext` using. As a result the file probably does not build, and the intent is muddled.

What I want is for the checks to target what they mean:
- The empty-formula checks should cover formula items with Id 0.
- The field-existence check should cover dimension configs.
- `FieldNotFoundException` should resolve without ambiguity.

Today the validation method collects errors for formula-like items that have `Properties.Id == 0` and no `Formula`. It does this in four places: the regular `DataConfigs`, `ConditionalFormatSourceFields` (skipping titles in `histogramFormatKeys`), `ExtraHints.FlatDataConfigs`, and `DataTop`. Each place decides "formula-like" by comparing against `ConfigValueType.Property`. Separately, `CheckDataConfigFieldsExistence` walks configs whose `Type` is `GraphDataConfigSchemaType.DataProperty`. It picks out `ConfigValueType.field` items with a positive id and throws on the first missing one. The file also imports `QSNext.Services.Extensions`, which looks foreign to the `ZaldeTec` namespaces around it.

The root problem is naming drift. The field check already uses the lowercase `ConfigValueType.field`. That suggests the enum's members are lowercase and that `formula` is the member for computed items, not `Property`. Similarly, the schema-type member for dimension configs is probably `dimensions`. The conditional formatting service's `IsConditionalFormatFormulaEmpty` is being aligned to `ConfigValueType.formula` as well. So the consistent target is `formula` everywhere the empty-formula rule is applied. The `QSNext` import probably supplies nothing this file needs and should go.

I could add `Property` and `DataProperty` as synonyms on the enums so this file keeps compiling. That would leave two names for one concept and invite exactly this kind of mismatch again. The better fix is to use the real member names at every call site and update the explanatory comments to say "formula item" and "dimension configs". `FieldNotFoundException` may now be visible from more than one imported namespace. Rather than fully qualifying it at every throw site, a single using-alias pointing at `ZaldeTec.Exceptions.Concrete.ObjectNotFoundExceptions.FieldNotFoundException` settles which one is meant. This mirrors how the data source service pins `DataSetNotFoundException`.

Some edge cases must keep their exact behaviour:
- The conditions beyond the type test stay as they are: Id must be exactly 0, and the formula null or empty.
- The histogram exclusion on conditional-format titles still applies.
- `DataTop` still goes through null-conditional access on `DataTop` and `Properties`, so a missing `DataTop` yields no error.
- In the existence check, only ids greater than zero are looked up.
- Dimension configs are checked before filter fields, and the first miss still throws.

Since only the config-type comparison changes, configs of other schema types stay outside the check. I should confirm that `dimensions` is really the schema type that holds user-chosen fields. If other types carry field references too, narrowing to dimensions would miss them.

Other places that compare against the old names need the same treatment, and some are being updated alongside this. I still need to look for remaining references to `ConfigValueType.Property` or `GraphDataConfigSchemaType.DataProperty`. I also need to check whether anything depended on the `QSNext` extensions import.

Tests should pin down several cases:
- A formula item with Id 0 and an empty formula produces the localized `DataConfigItemContainsEmptyFormula` error in each of the four locations.
- A field item in the same shape does not produce that error.
- A conditional-format source whose title is a histogram key is ignored.
- A null `DataTop` adds nothing.
- `CheckDataConfigFieldsExistence` throws `FieldNotFoundException` for a missing positive-id field inside a dimensions config.
- The same missing field inside a non-dimension config is ignored.